Three gameplay bugs need fixing. After a level reloads, one deck selection input moves the selection more than once. Pressing apply with an empty deck throws an ArgumentOutOfRangeException. Pressing start again while the player is walking restarts movement. Each should behave sanely, and the tests should pin the correct behaviour instead of the bugs.

The DeckController subscribes OnDeckSelectionInput to the deck selection input service every time it builds a deck, and it never unsubscribes. The service outlives the scene, so the handlers of decks from destroyed scenes keep firing. That is why, after a restart, one "next" increments more than once. The direct fix is to unsubscribe in OnDestroy. That keeps the subscription tied to the controller's lifetime. Deduplicating inside the service would be the alternative, but it would hide the leak. The apply crash happens because OnApply reads CurrentSelection, which indexes deck[selectedCardIndex] even when the deck has no cards. So I expose an IsEmpty check and return early.

OnMovementStart currently runs again on every press. A flag that is set on the first start makes later presses no-ops. It resets naturally when the scene reloads, because it is instance state. The tests change to match. After "restart" plus "next" the log should show exactly one "Increment value". Apply on an empty deck should log no exception and leave the board unchanged. A second "start" mid-run should still settle to the expected board.